The schema and SQL generation code has three bugs. Foreign keys whose delete rule is "set null" come out as cascade. String columns with no maximum length come out as CHAR. Numeric values are written in a culture-dependent format, so decimals can break SQL on machines that use a comma separator. Generated DDL and literals should honor the actual rule, length and invariant number format.

In the relation DDL builder, the delete rule only produces " no action " for one branch, and everything else becomes " cascade ". So a relation with Rule.SetNull silently gets cascading deletes, which can wipe child rows. I'll add a SetNull branch that emits " set null " before the cascade fallback. In the column builder, the StringType check is maxLen <= 250. An unset or non-positive length, probably -1 or 0 from a DataColumn without MaxLength, falls into the CHAR branch and gets a nonsensical size. Requiring maxLen > 0 sends those columns down the other path.

For DBDataType.Numeric, the literal formatter returns sourceStrValue, which is probably a culture-sensitive ToString of the value. I'll format colValue with Convert.ToString using CultureInfo.InvariantCulture so decimals always use a dot. That needs the Globalization import. Tests should cover these cases: SetNull generating "set null", a string column with no max length avoiding CHAR, and a decimal under a comma culture such as de-DE rendering with a dot.